In the behavior that builds a form field's error label, the local variable holding the binding path template is named `propertyValue`. The name suggests it holds a field's value when it actually holds a format string for the "Model.<member>" path. Anyone reading or extending these bindings can be misled. It should have a name that says what it is, with no change in behavior.

The method sets up the error label. It takes `nameof(Model)` and builds the format string "Model.{0}", then stores it in a local called `propertyValue`. It formats this string with `nameof(FieldValidator.ErrorMessage)` in two places. One is the one-way text binding on the label. The other is the first binding inside the multi-binding that `TruthyAndConditionConverter` combines with the inverted `Valid` binding. The name reads as if it held a resolved property value, but it is a path template. The nearby comment explains that bindings go through "Model.<member>" so that swapping Model rebinds the label, and the variable name should match that idea. I'm renaming it to `modelPathFormat`.

I considered inlining the literal path at each use. I'm keeping the variable because the format keeps both bindings tied to `nameof(Model)`. The rename has to cover every use in this method, and the compiler will catch any I miss. The resulting binding paths are identical, so no test needs to change. Any test that checks the error label's text and visibility would still cover this code.